Two bugs affect shown attributes in the grids. A shown attribute whose name matches a fixed column, such as "Description", never gets its own U_Description column, so its values cannot be seen. Separately, in the status copy form, a cell of a shown date attribute that holds a date later than the date picker allows breaks the date editor. Editing it should start from today instead.

In the data-table builders, the check for an existing column looks up a.Name1, but the column is created under a.Key. A shown attribute named "Description" therefore finds the fixed Description column and is skipped, and no U_Description column is made. Two shown attributes with the same Key would instead reach Add and throw DuplicateNameException. I check Contains(a.Key) in both places, so the check tests the name the column actually gets. That fixes the skip and guards the duplicate case, so the comment about the throw goes.

For dates, the editor setter only tests value against _picker.MinDate. A value such as DateTime.MaxValue goes straight to _picker.Value, which probably throws because it is past MaxDate. I add the upper bound, so such a value falls back to the current time. The form also sets MinDate to DateTime.MinValue, below what DateTimePicker accepts, so I use DateTimePicker.MinimumDateTime there. One test builds the table with a shown "Description" attribute and expects a U_Description column. The other opens Form2, gets the editor of U_Released, assigns DateTime.MaxValue and expects today's date.